The player-side driver's Tap cannot call methods that take a component argument, such as a list row's button handler that receives the row. Today only enums and plain convertible values work, so those buttons can't be pressed from a script. A script should be able to name that component by its index among the active ones of its type. Separately, the scene dump misses the open popups and the tutorial and quest speech, so scripts cannot see what is on screen there.

Tap finds the method by name and argument count on the target, then converts each string argument. An enum parameter goes through Enum.Parse, and anything else goes through Convert.ChangeType with the invariant culture. A parameter of a Component type, like the row a list button hands to its handler, falls into ChangeType, which probably throws because a string can't become a Component. I'll add a third case, checked first: if typeof(Component) is assignable from the parameter type, the argument is an index. I look it up among the target's GetComponentsInChildren of that type, filtered by IsActive, parsed with the invariant culture. Indexing among active children matches what a user sees listed. A name or path would be fragile when rows are clones with identical names. An index past the end throws from ElementAt, and I accept that as a clear failure in a test script. The Tap doc comment should say component arguments are passed by index.

The dump walks the scene roots but skips things under the Managers object, which is kept across scenes. So the open popups and the TutorialPopup speech never appear. I'll also print each popup in the existing popups collection, cast to Component, plus every TutorialPopup found with FindObjectsOfType, at depth 0. If a popup's parent were a scene root it would print twice, and I still need to check where these objects actually sit.

A test should pin down that tapping a row handler with index 1 passes the second active row, skipping inactive ones. It should also check that an open popup's text shows up in the dump.